In the setup program, the Deployment object built in Main and handed to the Wizard constructor is called "plan". That name does not match its type, and readers have to stop and work out what a "plan" is. This matters because the same object drives both the temporary uninstaller and the wizard. I want it named for what it is, with no change in behaviour.

Main creates a Deployment, calls StartTemporaryUninstaller on it when not in update mode, and passes it to the Wizard constructor. The constructor parameter is also called "plan" and is stored in the install field. Nothing about the object is a plan; it is simply the Deployment. Other files in this set get similar renames, such as scope to wmiClass, holder to header and caller to info, so this is part of a naming cleanup where locals and parameters say what they hold. I'm renaming both the local in Main and the constructor parameter to "deployment", so the name is the same wherever the object travels. I'm leaving the install field alone, because renaming it would touch every use inside Wizard for no clear gain.

Since these are only a local and a parameter, there is no effect on callers, and the Wizard constructor stays internal with the same signature types. Control flow stays the same: the update check, the early return 0, the mutex handling and the duplicate-instance exception. No new test is needed. Existing runs of /update, /uninstall and a plain launch should behave exactly as before.